The scripted player that drives levels in our headless tests only aims at a goal it can hit directly, and stalls on many level types. It should also handle snowgie levels (hit the snowgie's tile), canvas levels (hit the paint bucket so the ball glances toward the canvas), sculptures (pieces in order) and troll gems. When nothing is reachable it should break plain tiles. Taps swallowed while the game holds the controls must not cost a turn. We also need a way to play without aiming, a wait for the slow-motion win pop-up, and the shot count in the result.

Today `PlayLevel` asks `NextTarget` for a point. That method walks `Gc.goals` and returns the bounds centre of the first active goal whose collider is not a trigger and for which `AngleFor` finds an angle. If no goal qualifies, the cannon keeps whatever angle it had, and the player waits, taps `Shoot` once and waits again. This works when the goals are tiles the ball breaks directly. It fails in several cases. A snowgie is freed by hitting its tile, not itself. A canvas is painted by the bucket, and only if the ball leaves the bucket toward the canvas. A sculpture's pieces count only in order. An illuminated troll or a crystal that has taken its hits no longer needs shooting. In all of these the player either aims at the wrong thing or keeps firing from a stale angle.

I'll have `NextTarget` return the `Collider2D` itself and build its candidate list from three sources: `Gc.goals`, every `Snowgie`, and every `MortalObject`. The entries past the real goals count as "any" targets. A new `TargetOf` maps each goal to what should actually be hit. For a snowgie that is its tile, unless it is dead. For a troll that is illuminated, or a crystal whose `GetActualHits` is above zero, it is nothing. For a `BuildingObject` it is a target only if its `order` equals the number of building objects minus `GetRemainingGoals()` plus one. For an unpainted canvas it is the `PaintBucket`. When the fallback list is in use, tiles that are goals or covered are skipped. Any other result must be alive, not dying, and have an enabled collider; a goal with no `CollisionableObject` gives its own collider unchecked.

The canvas case needs a direction as well as a target. I'll keep a static `side` (-1, 1 or 0), set from the canvas's x sign. `AngleFor` will then accept only angles whose side matches: under 90 degrees means the shot glances left. Both `Aim` and each pass of `NextTarget` reset `side` to 0, so the restriction never leaks to the next target. `Aim(Vector3)` stays public because the booster helpers call it. It will find the collider and delegate to a new `AimAt(Collider2D)`, which `PlayLevel` can call directly.

Shooting needs two fixes. A tap sent while a snowgie is moving is ignored, so I'll repeat `Shoot` followed by five frames, up to 60 times, until `RemainingBalls()` drops or the level ends. In `TurnTo`, touching and dragging in the same frame is unreliable, so I'll run one frame between `Touch(true)` and the drag start. `PlayLevel` gets an `aim` flag. With it off, the player skips targeting and turns to `Cannon.MIN_ANGLE_USER`, which gives tests a deterministic way to burn balls.

In `Finish`, the "Let it roll" pop-up plays in slow motion, so a fixed 30 frames may be too short. I'll wait up to 900 frames for `bonusIntroAnimator` to become active, then run 45 frames before restoring the time scale. `shots` becomes a static field so `Result` can append "after N shots", which makes runs easier to compare.

The local `Frames` and `Until` helpers duplicate the shared `Host.RunUntil` and `Engine.RunFrames` that the new booster and tutorial tests use, so I'll switch to those. Dropping `using System` then lets `Object` mean `UnityEngine.Object`. Tests should pin down a few things. A canvas level should be won through the bucket. A snowgie level should get past a moving snowgie without losing balls to ignored taps. A level with unreachable goals should still progress by breaking tiles. Playing with `aim` off should end lost with the shot count reported.